When the token endpoint answers 400 with a body that is not JSON, such as an HTML error page from a gateway, token acquisition fails with a raw JSON parsing exception. Callers should get the usual authentication error with a generic message, so they can handle it the same way every time.

On a BadRequest reply, the code reads the body and passes it straight to JsonConvert.DeserializeObject as an AccessTokenErrorResponse. The existing null-conditional on error?.ErrorDescription already handles an empty body, a JSON null literal and a blank description by falling back to ErrorMessages.UnknownAuthenticationError. An HTML or plain-text body is different: it throws a JsonException before OAuthAuthenticationErrorException is ever constructed. So the caller sees a serializer error instead of an authentication failure.

I will wrap the deserialization in a try/catch for JsonException and leave error null, so the existing fallback message covers this case too. The proxies are moving to a shared ReadErrorBody helper, but it is protected and applies ReadSerializerSettings. This class probably does not derive from that base, and today it deserializes with default settings, so a local catch keeps its behaviour otherwise unchanged. Tests should check that a 400 with an HTML body raises OAuthAuthenticationErrorException carrying the generic message, and that a JSON body with an error description still surfaces that description.